The AGS import validator refers to a source-format value and a configuration option by names that no longer match the shared model, so it will not build with it. It should use the current names while keeping its NZ dataset check and project-ID mismatch handling unchanged.

The validator switches on the source format. For the New Zealand AGS4 variant it checks that the dataset name equals "AGSv4_NZ" and adds an error entry if not. Later it compares the submission's PROJ_ID with the current project's ProjectID. It reads an option that, when set to the true string, turns a mismatch from a warning into an error, and either way the method still returns true. Both the format case label and the option key use names the model probably no longer defines. The other callers are being moved to the same current names (AGS4_NZ, AGS4, AGS31, CSV, and new option keys), so I rename rather than add aliases to the enums.

Only identifiers change. The dataset string, the null check on the option value and the comparison with bool.TrueString stay as they are. Tests should pin down three cases. An NZ-format file with the wrong dataset name still yields an error. A project mismatch gives an error when RequireProjectIdMatch is "True". When the option is missing or false, a mismatch gives only a warning.